Some statements in the codebase end with a stray double semicolon. One is the cash-duration calculation in SaveGameManager, another is the formatted-string initialisation in ToolCollection's ToReadableString. It is harmless noise but clutters the code and can trigger empty-statement warnings. Clean these up without changing any behaviour.

In SaveGameManager the line that computes cashDuration ends in "; ;". The first semicolon terminates the assignment. The second is an empty statement, so the compiler accepts it and it does nothing at runtime. The value is still the sum of netCashDuration, FloorManager's handOutProductTime and queueMoveTime, divided by 100f. cashierCycle then takes the larger of that and customerInterval. The same typo appears where ToReadableString in ToolCollection initialises formatted to string.Empty. It probably came from copy-paste or a slip while editing.

The fix is only to delete the trailing empty statement in both places. The arithmetic, the Mathf.Max comparison and the formatting logic stay exactly as they are. I won't reformat or restructure the surrounding expressions, so the cleanup stays trivially reviewable. Because behaviour does not change, no new test is needed. The project should still build, and any existing checks of the offline-earnings math or time formatting should give identical results.